The Engineer UI tests point mono's registry at one fixed folder in the temp directory. When several test processes run at the same time, they read and write the same HKEY_LOCAL_MACHINE keys and interfere with each other. Each test run should get its own private registry.

Right now the static constructor of EngineerHarness sets MONO_REGISTRY_PATH to a single fixed folder, "SiguardEngineer.Tests.registry", under Path.GetTempPath(). Mono reads that variable when the registry is first used and keeps HKEY_LOCAL_MACHINE in files there. So every test process on the machine shares one store. If two processes set the same key at the same moment, one can overwrite the other's value, or read it back in the middle of a write. The likely result is flaky failures that depend on timing, probably more often now that more test classes such as the new validation tests start the Engineer.

The smallest fix is to add the current process id to the folder name. That gives each process its own store, while tests inside one process still share it as they do today. The setting still has to happen before the first registry access, which the static constructor already ensures. One side effect is that a new folder is left behind in temp for each run. Cleaning those up can be a later job.

A useful test would run two test processes in parallel and check that their registry writes no longer disturb each other.